Several machine classes keep a field named `ahu`, an ArrayList that collects the text handed to `Log.GetIns().WriteReadmeLog`, for example the PLC start and reset messages and the pause ON/OFF messages. The name says nothing about what the field holds, so anyone reading the PLC handshake and discharge code has to look up the declaration to learn that it is only a log-line buffer. The field should get a descriptive name everywhere it is used. Log text, log types and machine behaviour must stay exactly as they are.

Every place that logs in this class does the same three things. It assigns a new ArrayList to `ahu`, adds one message, and passes the list to `Log.GetIns().WriteReadmeLog`. This happens on PLC start, on PLC reset after `MState` is set to IDLE, after the pause coil is confirmed ON, and after it is confirmed cleared. The sibling machine classes follow the same pattern, sometimes through `this.ahu` inside BackgroundWorker DoWork lambdas. The field is probably declared once on a shared base type, because all these classes use it without declaring it locally. I still need to check that declaration. The only problem is the name. `ahu` hides the field's purpose, so I am renaming it to `arrLogLines`. That name matches the array-prefix style and says what the list holds.

I am keeping this a pure rename. I could turn each use into a local list, since no caller seems to read the field after the call returns. But that changes how instances and worker threads share state. It belongs in a separate, deliberate change, not in a readability cleanup. So the message strings, the `Log.LogType` arguments, the extra `"1"`/`"2"` arguments in the discharge workers, and the order of calls around `OnPLCRunning`, `SystemReset`, and the `MState` assignments all stay the same.

The rename has to reach the declaration and every class that uses the field, including the ones I am not editing directly. Otherwise the build breaks. I also need to check for anything that finds the member by name, such as reflection, data binding, or serialization. A compile-time rename would miss those and they would fail quietly. A build with no errors is the main check. Beyond that, a test should confirm that PLC start, reset, and pause ON/OFF still write the same log lines, and that `MState` still ends in IDLE, Pause, or RUNNING as before.